In the block-setting view, dropping a dragged block onto something that is not a block row, such as a group header or empty space, or dragging data that is not a block, ends in an exception that only gets logged. Such a drop should simply do nothing. Separately, the check that allows dragging has to follow the renamed game-start states.

Today Drop hard-casts dropInfo.TargetItem and dropInfo.Data to IBlockInfo. When the drop lands off a row or the payload is some other type, the cast throws, or it leaves a null target that fails later in the swap. The comment says TryCatchOccurredException logs it. So a harmless miss-drop is treated as a failure and shows up as a logged error. I want to use pattern matching, "is not IBlockInfo", on both values and return early. That keeps the swap logic that follows unchanged and drops the reliance on the exception wrapper for what is just a no-op. Wrapping the casts in a local try/catch would still treat it as an error. An "as" cast followed by null checks works too, but the pattern form binds target and source in one line.

CanStartDrag also compares against GameStartType.NotStarted. The game-start enum is being renamed to Yes/No across the view models, so this becomes GameStartType.No, and the enum definition itself still needs a look. A test should confirm that a drop onto a null or non-IBlockInfo target, or one carrying non-block data, leaves both blocks untouched and throws nothing. It should also confirm that a valid drop still swaps the two positions.